The TEOAE code, along with the impedance and OAE calibration code, talks to the Libra hardware using bare numbers. Command IDs such as 2002, 1845 and 1847, the 32700 "no data" sentinel, and a raw zero cast for an undefined transducer all appear inline. A reader can't tell what each value means, and the same value repeated in several places can drift out of sync. These magic numbers should be replaced with meaningful names. Protocol behaviour must stay exactly the same.

In this file the TEOAE event handling decodes totalOAE as an Int16. It maps the raw value 32700 to NaN and treats anything else as tenths of a unit. This happens in two places: the running event-ready status and the event-end result. The serial-number refresh sends command 2002 and then reads the probe and shoulder box serials as two UInt32 values. I'll compare totalOAE against a named no-data constant, NoData, whose value must still be 32700. The send will use Command.GetSerialNumber cast to ushort, because SendCommand takes a ushort. This matches the other files, where 1842–1845 and 1847 become Command members and the (short)0 transducer check becomes HwTransducerType.Undefined. A shared Command enum is better than local consts because the IDs are protocol-wide and get reused across modules.

I need to check that NoData is typed or declared so that the comparison with an Int16 still matches exactly 32700. I also need to confirm the enum values equal the old literals, since a wrong member silently sends the wrong command. The existing comments that mention 32700 still describe the behaviour correctly. Tests should pin that 32700 still gives NaN, that 123 still gives 12.3, and that the serial request still goes out with ID 2002.